On the page drawing window, every drawing tool and every edit command share one toolbar. We want the drawing tools hidden for any login other than project (engineering) mode, because only that mode may place shapes. Today that cannot be done without also losing undo/redo, zoom, alignment, layout, search and the page menu, which other users still need. The toolbar also carries a Template tool we no longer offer. The layout menu offers seat-number setting, which belongs with an individual unit. It has no way to import photos.

Right now the form builds a single ToolStrip named toolStrip. AddTool puts the drawing-tool buttons on it, and AddCommand puts the command buttons there too: undo, redo, zoom, the align buttons and search. The zoom combo box, the layout drop-down, the two search fields and the "页面" drop-down are added to it directly, with separators between the groups. So the strip mixes two things: tools that create shapes, and commands that edit, view or find things on the page.

The form is about to get a SetToolBar override. It sets toolStrip.Visible from whether LoginType is PROJECT_USER_LOGIN and resets the active tool to Pointer. With one combined strip, that would also hide zoom, search and the page menu from operators, who need them. The cause is structural: the two groups live in the same container. The fix is a second ToolStrip, toolStripEdit. toolStrip keeps only the AddTool buttons. Everything from undo onward moves to toolStripEdit: AddCommand now adds to toolStripEdit, and the direct Items.Add calls for the zoom box, layout drop-down, search fields and page drop-down target it as well. The separator that sat between the tools and undo goes away, because the strip boundary now does that job.

I could instead keep one strip and toggle each drawing-tool item's Visible in SetToolBar. That spreads visibility logic over a list of item names, and it breaks whenever a tool is added. Two strips let SetToolBar flip one property. Changing AddCommand's target, rather than passing a strip into it, keeps every call site unchanged, since all its callers belong on the edit strip anyway. The new strip needs the same SuspendLayout/ResumeLayout/PerformLayout handling as the existing one. It also has to be added to Controls. I add it before toolStrip, after drawArea. I think that puts the drawing tools on the top row and the edit row under it, but I still need to look at the docked result. Either way, hiding toolStrip should simply collapse its row without moving the edit row's contents.

While reorganising, I drop the Template tool from the drawing tools. I also drop "设置排号" from the layout drop-down, because seat row and number are moving to the unit's right-click menu, where they apply to the clicked unit. In that drop-down I add "导入照片" after the Excel personnel import and name it toolImportImage. It calls toolStripImportImage_Click, and I still need to confirm that handler exists on this form. toolStripSeat_Click loses its only caller here, so I should check whether anything else uses it before deciding its fate.

Other code may look up items by name, such as toolUndo, toolZoomIn, toolSearch or toolPage, through toolStrip.Items. Those lookups would now miss, so I need to search the project for that pattern. The names themselves stay the same. Any code that enables or disables items per login or per state probably needs to search both strips.

A test should check three things. A non-project login hides only toolStrip, while toolStripEdit and its zoom box stay visible and usable. A project login shows both strips. The active tool falls back to Pointer on every login change. It should also check that the layout drop-down holds toolImportImage and no longer holds toolSeat, and that no Template tool button exists.